The HV preset getters (Low, Medium, High and Manual) wrap every read of protocol.dwVal[nHV] in a (uint) cast. The slot already appears to hold uint values, so these casts add clutter and make the comparisons harder to read. The same pattern appears in the sibling parameter classes. I want these comparisons cleaned up consistently across all of them. Every getter must return exactly what it returns today.

Each getter reads protocol.dwVal[nHV] and compares it with a preset constant. Low, Medium and High return false while HvManual is set; otherwise they test equality with HvLow, HvMedium or HvHigh. Manual returns true when HvManual is set, or when the stored value matches none of the three presets. Every read carries a (uint) cast. The setters write (uint)HvMedium and similar values straight into the slot and assign the slot back to itself, so the element type is probably already uint and the casts on the read side do nothing. Dropping them changes no conversion, because casting a uint to uint is the identity. Whatever type the preset constants have, the comparison promotes the operands the same way it does now.

I keep the (uint) casts in the setters. They convert the constants, which are probably not declared as uint, and removing them could break the assignment. I also leave the control flow and the HvManual short-circuits alone; this is a readability cleanup only. The sibling classes need the same edit in their equality getters and in the range-based getters that compare against 500, 750 and 1000, so all of them read the same way. A test should pin down the existing behaviour. With HvManual false and the slot set to HvLow, Low is true and Manual is false. With HvManual true, all three presets read false and Manual reads true. A custom value reads as Manual. In the range-based classes, 500 counts as Low and 750 counts as Medium.